When the update popup is shown over the main menu, the host still lets a script press the menu's buttons under it, type into its input fields, and list them as touchable. A real player can't reach anything behind that popup, so scripted runs can do things no player could. While such a popup is up, only its own buttons should be touchable, and board touches should be refused. A press the host refuses should print a short reason rather than a full stack trace. Exceptions thrown by the game's own code should still print in full.

Today the host decides what can be touched with `Shown`. It walks up from a transform and trusts the first `UIElement` it finds: if that element is visible, the thing counts as shown. `Buttons()` uses it to list pressable buttons, `Type` uses it to find input fields, and the screen dump uses it to print them. Notification buttons go through `Active`, which checks only that the button exists and its game object is active. Board touches are blocked by `Covered()`, but that only knows about `BoardCovers`, meaning `PausePage` and `PostGamePage`. So when `UpdatePopup` opens over the menu, a menu button such as `Play_dralerioi` is still under a visible menu page. It passes `Shown` and can be pressed. Nothing in the host knows that the popup hides the whole screen.

The fix is a second list, `ScreenCovers`, holding just "UpdatePopup" for now. A helper `Cover()` returns the first visible element of those pages, or null. A new `Touchable(transform)` also needs `Shown`. When a cover is up, it also requires the transform to sit somewhere under the cover's own transform. It walks parents and clears the cover once it meets the cover's transform. That keeps the popup's own Update and Later buttons pressable and rules out everything else. I could have added this check to `Shown` itself. But `Shown` also filters sliders and text in the screen dump, and those describe what is visible, not what is reachable. Text under a popup is still on screen, so I leave those callers on `Shown`. Only the places that act, or that report something actionable, move to `Touchable`: `Buttons()`, `Type`, and the input-field listing in the dump.

`Covered()` also gains `|| Cover() != null`, so board touches are refused while a screen cover is up, just as with the pause page. `Active` for notifications gets `Cover() == null`. A notification popup is probably not parented under the cover page, and while the update popup is up its buttons shouldn't be reachable either. I'm not sure a notification can ever show at the same time as the update popup. The rule is cheap, though, and it keeps the host consistent. `Cover()` is evaluated per button and per transform, which is wasteful but small next to the cost of a command.

On error output: refused touches throw `ArgumentException` from this host's own code ("nothing named … can be touched now", "no input field … on screen"). Printing the full `ToString()` buries the reason in a trace. I print only the message when the exception is an `ArgumentException` whose `TargetSite` belongs to the assembly that holds `Commands`. Anything thrown from the game, including an `ArgumentException` raised inside game code, keeps its trace. This holds as long as the host code is the one throwing rather than, say, some generic helper it calls, and the null-conditional chain copes with a missing `TargetSite`.

Edge cases: once the popup hides, `isVisible` goes false and `Cover()` returns null, so the menu is touchable again. A button inside the cover page has the cover's transform among its ancestors, so the check passes for it, and the popup's own layout is fine. If a future screen cover is nested under a board cover, both checks still apply independently.

Tests should pin three things. With the popup up, `Commands.Run("press Play_dralerioi")` leaves an `ArgumentException` in `Commands.LastError`. `Commands.Buttons()` then lists exactly Update and Later. After pressing Later hides the popup, pressing `Play_dralerioi` works again, which shows the cover lifts as soon as the popup is hidden.